The record form has three problems. After Save+Add saves a record and opens the next one, the Edit and Delete buttons are enabled in the middle of the new insert, though they should stay disabled until it is saved or cancelled. Opening the form as a dialog raises its Load event twice, so Load handlers run their setup twice. In the designer, turning off ShowDeleteMessage or turning on ClearControlsOnAddNew is not saved, because the designer treats those values as the defaults. All three should behave as users expect.

The toolbar state is worked out in MainBindingSource_ListChanged. Today it looks only at MainBindingSource.Count. With one record, or with more, it sets toolStripButtonEdit and toolStripButtonDelete to enabled without condition. Save+Add first saves, which raises ListChanged, and then starts a new insert, which raises it again. Neither call checks whether an edit is under way, so the insert opens with Edit and Delete enabled. I will make both buttons depend on _currentEditState == CurrentEditState.None in the one-record branch and in the many-record branch. I leave the Count-based visibility of the navigation buttons alone. The handler also runs outside list changes: the mode-setting method enables Edit and Delete unconditionally and then, when mode is false, re-runs the handler with made-up event args so the empty case disables them again. That still works, because the handler reads only Count and the edit state, never the args. I will update that comment and the handler's summary to say so.

I prefer checking the edit state in the handler over disabling the buttons again after every save path. Every list change goes through the handler, so a fix there covers SaveAdd, AddNew and any later path, and nothing can slip in between. One thing to check is ordering. When the state goes back to None after Save or Cancel, something must re-run the handler, or the buttons stay disabled. The mode-setting call with mode false probably does this. I should confirm that each path leaving an edit reaches it, and that _currentEditState is set before the handler runs.

For Load: the dialog-opening method calls OnLoad(EventArgs.Empty) before the window exists, so the AccessDenied check fires early. Form.ShowDialog then calls OnLoad again. Each call reaches base.OnLoad, so Load is raised twice. I will capture whether _onLoadPassed was already set, set it to true as before so Load handlers see it, and call base.OnLoad only on the first pass. The code earlier in our OnLoad, the binding and FormattingEnabled setup, still runs on both passes, and overrides of OnLoad still run twice on this path. The comments will say that only the Load event is raised once. I need to check whether Form.OnLoad does work that needs the window handle, such as positioning, because on this path it will now run only before the window exists.

The DefaultValue attributes are backwards. ShowDeleteMessage says false and ClearControlsOnAddNew says true, while the actual defaults are probably the reverse. When a user switches a setting to what the attribute calls its default, the designer thinks the value is unchanged and drops it from the generated code. Swapping the attributes makes them match what a new form really starts with. The backing field initialisers still need a look to confirm that.

The tests need to cover three things. After AddNew and then SaveAdd, the state is Insert and Edit and Delete are both disabled; after Cancel, the row count reflects the saved record. Showing the form with ShowDialog and answering Cancel raises Load exactly once. On a fresh form, ShouldSerializeValue is false for ShowDeleteMessage, and it becomes true for both properties once ShowDeleteMessage is set to false and ClearControlsOnAddNew to true.